When one metric's log write throws, it is retried right away on every pass and floods the error log. Metrics after it in the list are starved and never logged. A failing metric should wait its own interval, and the other metrics should keep being logged on time.

In each pass the loop calls LogMetric(metric) first and only then sets _nextRunByMetric[metric] to now + metric.LogInterval. If LogMetric throws, the schedule for that metric is never moved forward. The catch logs "Error while logging metric" and the outer loop goes on. Judging by the comments, the next pass starts at once, without the delay. That pass finds the same metric still due, it throws again, and so on. The result is a tight error loop, and every metric after it in the list is blocked.

The simplest fix is to set the next run time before the write. A failing metric then waits its interval like any other. Because the pass still starts from now, lateness still does not build up. I would rather not wrap each LogMetric call in its own try/catch: that changes how the pass is structured more than needed, and reordering is enough.

A test should use a metric that always throws, placed ahead of a healthy one. It should check that the throwing metric is called only once per interval and that the healthy one is still logged. The comments need updating to describe this behaviour.